When a page change is triggered while the panel is still playing its opening animation, the panel can end up at the wrong size. The running coroutines are stopped partway through, so the panel keeps whatever intermediate scale it had reached. The opening should instead finish at the correct final size, so that changing page quickly after opening a panel never leaves it shrunken or distorted.

The page-change path calls StopAllCoroutines() and then starts DoAnimSetPag. If DoFillInPanel is still running at that moment, its loop dies before it reaches the last statement that sets rt.localScale to the final sc. The panel stays frozen at some partial scale. Nothing records that a fill-in was in progress, so the page-change code cannot tell it needs to finish the job. I'll add a boolean, panelFillIn. DoFillInPanel sets it at the start and clears it when it ends normally. DoFillOutPanel clears it when it starts, so a close that replaces an open is not treated as an open that still has to be finished. After StopAllCoroutines, if the flag is set, I clear it and apply the final scale directly.

I'd rather not stop only selected coroutines, because the existing code deliberately stops all of them. The final scale has to match DoFillInPanel's own calculation. I'm inferring that this means scV or scH when pagsPanelActual.resizable is true (depending on player.isVertical) and 1 otherwise, but that calculation is cut off here, so it needs a check. This matters most for the applyScale=false case. A test should start the fill-in, trigger a page change mid-animation, and confirm that localScale equals the expected final value.